The rule for storing a value as plain invariant text or as JSON is written out twice: once in Saver and again in ValueManager, which keeps its own IsPlain check. The two copies can drift apart, and then the same value would be written differently depending on who saves it. There should be one shared rule.

Today Saver.Set picks the format inline. If IsPlain(typeof(T)) holds, it writes the value through Convert.ToString with CultureInfo.InvariantCulture; otherwise it uses JsonUtility.ToJson. IsPlain is private to Saver. ValueManager repeats that same ternary when it saves, and it has a private copy of IsPlain with the same body that it uses again when it loads, to decide whether to call PYUtil.ParseAs. Nothing currently ties the two copies together. If someone extends the plain set in one place, for example to cover another type, saves and loads would silently disagree.

I will pull the choice into one internal helper, Saver.Write(value, type), and make IsPlain internal. ValueManager then calls Saver.Write and Saver.IsPlain, and its own IsPlain goes away. I keep the type as a separate parameter because Set passes the static typeof(T), while ValueManager passes the runtime value.GetType(). That difference already exists and should stay as it is. A test should check that Set produces the same text as before for an int, a decimal, an enum, a string and a serializable class. It should also check that a ValueManager save written under a non-invariant culture still loads back.